Pippi at the tea party can be fed a second cookie while she is still eating the first: drag two cookies onto her in quick succession and both are taken. She should take one treat at a time and refuse any others until she is done. Drinks should follow the same rule.

Today, Eat and Drink in TP_Pippi call the base method first and then StopSpeaking. StopSpeaking sets her state back to Idle. So once base.Eat has accepted the first cookie and moved her out of Idle, that state is wiped right away. The second cookie then finds her Idle and is taken too. Drink has the same flaw.

Moving StopSpeaking before the base call is not enough by itself. If she is already eating, it would still reset her to Idle and let the base call accept the treat. I will call StopSpeaking first, and only when consumerState is Idle. Then a busy Pippi keeps her state, and base.Eat or base.Drink can refuse. The methods now return the base result directly. One thing still needs a look: the consumer state while she is speaking. If speaking is not Idle, the guard would leave her talking and the base call would probably refuse the treat.

The test should load the tea party with two sweet cookies and drag both onto Pippi. The first cookie should end Inactive. The second should not.